Every time the car's wheels are rebuilt, the suspension PID settings tuned in the inspector are lost. The fresh wheels come back with default controllers, so the car's suspension stops matching the tuning. Rebuilding the wheels should keep each wheel's tuned suspension controller.

SetupWheels replaces the wheels array with four new Wheel objects, FL, FR, BL and BR. Each one gets its transform, basePosition and maxPosition, and maxPosition is derived from optimalGroundClearance. Nothing else carries over. The suspensionPID field on each wheel, which is probably serialized and set in the inspector, falls back to whatever the new Wheel starts with. That throws away the tuning.

I'll keep a reference to the old array before building the new one. Then I'll copy suspensionPID across by index. Order is fixed in the initializer, so index i is the same corner both times. The loop has to cope with three cases: no previous array (null), an old array shorter than four, and an old array longer than four. So it stops at the shorter of the two lengths and checks for null first. This copies the PID reference and does not duplicate it. That is probably fine, because the old wheels are dropped. A test should set custom PID values, call SetupWheels, and check that each corner still has its own values. It should also check that the first setup, with no previous wheels, doesn't throw.